Clicking the skill upgrade button in the skill bag does nothing useful. The price is checked, but the skill never gains a level or damage, no 灵石 are spent, and the panel only redraws the name. Upgrading should work and keep the panel's numbers current.

Right now ADDLevel compares player.lingShi against item.MaxJingYan. When the player has more, it only calls RefreshInfo, and that writes nothing but item.itemName into text[1]. Level, cost and 灵石 never change, which is why the current test expects level 1 afterwards.

When the check passes, I'll increment item.level first, then subtract the cost the player just paid, then add item.Rarity to item.Damage. Only after that do I raise MaxJingYan by 1000 times the new level, so the increase is based on the level just reached. The order matters: taking the price after raising it would charge the next level's cost. I'm leaving the existing comparison as it is. RefreshInfo also has to write the level, the next cost and the current 灵石 into text[3], text[4] and text[5], or the panel goes stale.

The test should give the player 2010 灵石 and click once. It then checks level 2, a cost of 2010, 2000 灵石 left, and damage raised by Rarity, plus the three label strings. A second click has to leave level and 灵石 unchanged, because 2000 is not more than 2010.